After the user folds, the hint button opens a box without the general tips for the user's hand. Those tips get wiped while the other seats keep playing. The hint box should keep showing the user's own tips, followed by the advice.

DescribeHand runs for every seat. It clears AlsaNor.GeneralTips on every call, but only the seat equal to AlsaNor.humanSeat appends hint lines. So once the user folds and the other seats play on, each of their calls empties the list. When the hint builder later copies GeneralTips into its list, nothing is there. I could keep a tip list per seat, but that is more than the problem needs. Instead I guard the clear with the same humanSeat condition used for appending. The human seat still clears before appending, so repeated calls don't pile up hints. The early return for game 35 stays after the clear, as it is now. I also update the doc comment to say the other seats leave the list alone.

In the hint builder, I point the copying at DialogText and drop the unused Possibilities list. The box probably reads DialogText, but that still needs a look. A test should fold, run 30 frames, and press b_hint. It should then check that a MessageBoxScreenYes is on top and GeneralTips is not empty. Finally, DialogText should begin with GeneralTips followed by adviceText.